When MapViewer runs `-extract`, it fails if the folder for exported maps does not exist yet. And if the program crashes or is killed, log.txt often ends up missing the final lines, which are the ones needed to see what went wrong. Extraction should work on a fresh setup, and the log should keep everything that was written to it.

Startup opens log.txt with a plain StreamWriter, overwriting it each run, and hands it to Global.SetLog. That writer buffers. When the process dies abruptly, or an exception escapes before the writer is disposed, the last lines are lost, and those are exactly the ones that matter. Setting AutoFlush when the writer is constructed fixes this without touching any caller. The cost is a flush per write, which is fine for a startup and diagnostics log. I prefer this to adding Flush calls around the code, because any path that logs would otherwise need one.

The extract branch calls ExtractImages right after it parses the arguments. It probably saves into Shared.ExportedMapsDirectory without creating that folder, so a first run fails. I'll call Directory.CreateDirectory on it once, after "Parse of arguments successful." is logged. That call does nothing if the folder already exists. Whether ExtractImages writes anywhere else that also needs creating still needs a look. A test should run extract in an empty folder and check that output appears there.